The MD5 helpers that return lowercase or uppercase hex strings create a new hash object on every call and never release it. That leaks unmanaged resources whenever they are called often. Each call should clean up after itself, and the returned strings must stay exactly the same.

Right now get_MD5_Lowercase and get_MD5_Uppercase each call MD5.Create(), pass the instance to GetMd5Hash, and return the hex string lowercased or uppercased. The MD5 instance is IDisposable, but neither method disposes it, so the underlying cryptographic handle waits for the finalizer. Under repeated calls that piles up. The simplest fix is to wrap each creation in a using block and return from inside it. Disposal still runs after the return value is computed, and GetMd5Hash has already produced the string by then.

I could cache one shared MD5 instance instead. MD5 instances are not thread-safe, though, and I'd rather keep per-call isolation than add locking. The case conversion and the GetMd5Hash call stay as they are, so output is unchanged. A test should pin down that both methods still return the same known hex digest for a fixed input, in the correct case, across repeated calls.